In the pause panel's text menu, tapping the option lines (Sound, Music, Camera, Confirm Moves, Show Path Radius, Game Rules, Restart, Quit, Continue) does nothing. Each line should act when tapped, just like the existing pause-panel buttons, so touch players can change settings and leave the menu.

The constructor already wires several pause-panel elements, including resumeGameButton, openEncyclopediaFromOptionsButton and buyFullVersionOptionMenu, to OnButtonClick through MouseLeftButtonUp. The menuOption* text blocks get no such handler, so a touch on them is never routed anywhere. The simplest fix that matches the existing pattern is to subscribe each of the nine menuOption elements to the same OnButtonClick. I prefer this to a separate handler per line because the other buttons already go through that shared dispatcher. I still need to confirm that OnButtonClick actually branches on these senders. If it does not, it needs cases that toggle the setting, update the line's text and save, close the panel for Continue, and handle Restart and Quit.

A test should open the pause panel, tap menuOptionConfirmMoves, and check that the text reads "Confirm Moves: On" and that ShowPathBeforeMoving is saved. It should then tap menuOptionContinue and check that the panel collapses. Finally, it should tap a cell and check that only the dot path is drawn and the hero stays where he was. Afterwards the test should turn the setting back off so later tests start clean.